When a delivery is uploaded, fully delivered lines can be reported with a shortfall because their planned items carry no material number on some upload paths, such as synchronisation. Every path should report correct per-line discrepancies so that delivery-in-full figures are right.

The transaction builder works out each planned line's discrepancy by summing the actual quantities whose material number and return flag match that line. Planned items are loaded for upload without a material number. Right now only one caller fills it in, using Product.GetProductById, just before it calls GenerateTransaction. Any other path that builds the SendDelivery transaction, probably including the synchronise flow this test drives, matches against an empty material number. The fix belongs inside the planned-item loop in the builder, where the actual items' numbers are already resolved per backend: Product.GetProductById for NIPP and DataAccessManager.GetMaterialByIDAsync otherwise. The lookup runs only when material_number is empty and material_id is nonzero, and the caller-side fill can then go.

The existing test covers only line 20, which is short by 1. That case does not show whether matching works at all. I'll add an assertion that line 10, which is fully delivered, reports DIFOTCode 01 with QuantityNotDelivered 0.000. That value depends on the actual quantities being matched to the planned line through its material number.